The camera scanning page in handScan misbehaves when you leave it and come back, or when the timed capture is triggered more than once. Several countdowns can run at the same time. More than one preview-processing thread can start. The resolution list fills up with duplicate entries. Autofocus finishing can fire a capture nobody asked for. A capture call can throw and crash the app. Navigating away can leave the background worker running against a camera that has been torn down. The page should run one countdown and one worker at a time, and shut down cleanly.

Right now `doWait` queues a countdown on the thread pool whenever `tcick > -1`, and nothing records whether one is already running. Camera initialization calls `doWait` again when `!doTimer && !isSetting`, so reopening the page or re-initializing can stack several countdowns. Each of them ticks `txt1` and ends with `startTimer`. On the same path, the code that starts the preview thread always builds a new `Thread(ProcessPreviewBuffer)`, even if the previous one is still alive. The resolution setup adds buttons to `sp_resolutions` without clearing what an earlier initialization put there.

I'll add a `counting` flag. `doWait` checks it and sets it before queuing. The countdown loop clears it on every exit: both early `isSetting` returns and normal completion. A simple bool is enough because `doWait` is reached from camera and UI callbacks, not from truly concurrent callers. I'll also require `tcick > 0` in the initialization path, so a zero delay doesn't start a countdown. Before starting preview processing, I skip thread creation if `backgroundProcess` is alive. That check sits after `showingCamera = true`, so a surviving loop keeps running rather than exiting. I clear `sp_resolutions.Children` through the dispatcher before re-adding, since this runs off the UI thread.

Shutdown is the other half. For the worker, `OnNavigatingFrom` only sets `showingCamera = false` before handling `myCamera`. The worker loop probably reads that field and may block on `_pauser`. I'll make `showingCamera` volatile so the worker sees the change. After clearing it, I call `_pauser.Set()` so a paused worker wakes up, then `Join` the thread before the camera is disposed. I could let it die on its own, but then it might touch a disposed `myCamera`. One thing still needs a look: that `ProcessPreviewBuffer` really exits promptly once `showingCamera` is false. If it doesn't, the join hangs navigation.

`cam_AutoFocusCompleted` currently always captures. Half-press and other focus requests then produce photos. I'll gate it on `cancelBack`, which I believe marks a real capture request, though its other uses are worth checking. The direct capture handler gets a try/catch around `CaptureImage`. The camera can throw if a capture is already in progress or the device is closing, and for a button press, dropping that attempt is acceptable.

Tests should cover these cases:
- Navigating away and back a few times gives one countdown, one set of resolution buttons and a single live worker.
- Navigating away returns promptly even while the worker is paused.
- A half-press autofocus takes no picture.
- Rapid repeated capture presses don't crash.
- A countdown interrupted by `isSetting` can be restarted afterward, which shows that `counting` was reset.